Opening logs is fragile. If a read throws or is cancelled, the form still treats the log as ready and tries to draw charts, and the error is never shown. A failed read can leave the log file open and the extracted .lxlog copy on disk. Choosing a file while a read is running is meant only to cancel it, but it changes paths first, so the wrong copy may be kept or removed. A .lxlog that is not a valid archive crashes, and some chart and lookup code throws on missing data. Opening logs should fail cleanly.

Today the DoWork handler opens the reader and loops over messages, filling `statistics` and reporting progress. After the loop it closes the reader and deletes `logPath` when `isTemporaryFile` is set. Anything that throws inside the loop skips both steps, so the file stays open and an extracted .lxlog copy stays behind. The completed handler closes the progress box and sets `isReady = true` without looking at `e.Error` or `e.Cancelled`. A failed or cancelled read therefore goes on to chart building with partial or empty data, and the user never sees the exception.

I wrap the whole read loop in try/finally so the reader is always closed and the temporary copy is always deleted, keeping the existing rule that a .log the user opened directly is never removed. In the completed handler I check for an error or cancellation first. In that case I hide the charts with `ShowCharts(false)`, show the error message when there is one, and return before `isReady` is set. I do not catch the exception inside DoWork because the BackgroundWorker already passes it through `e.Error`, and that is where it belongs.

The open menu handler is the other real problem. It sets `originalPath`, `logPath`, `isTemporaryFile` and `startTime`, and may extract an archive, before it checks `bgWorker.IsBusy`, and then only cancels. The worker that is still running reads those fields in its cleanup. Picking a .log during a .lxlog read probably clears `isTemporaryFile`, so the copy is left behind. Picking another .lxlog probably redirects the delete to the new copy. I move the busy check to the top, so the handler calls `CancelAsync` and returns before it touches any of that state. The non-busy path then starts the progress box and the worker unconditionally. The test helper cannot wait on `isReady` any more, because a cancelled read leaves it false. It should wait on `bgWorker.IsBusy` instead, with an option not to wait at all.

Extraction only treats `IOException` as failure. A file with the .lxlog extension that is not a zip throws `InvalidDataException` and escapes. I add that exception to the same `return false` path through an exception filter, rather than catching everything.

There are smaller faults I fix along the way. The EBOX RPM loop sets the chart start time from `statistics[1000501][x]` while it iterates over `1000500`, which can throw when 1000501 is missing or shorter. The RPM chart is hidden only when both series exist and are empty, so a null series keeps an empty chart visible. The condition should treat null the same as empty. The value lookup uses `First`, which throws when no sample is at or after the time, even though the code below already handles null, so it should use `FirstOrDefault`. The rotate helper never disposes its Graphics. Progress computes `pieceCounter * 100`, and I widen it with `100L` so it cannot wrap if the counter is an int.

For tests, I want a long .lxlog opened without waiting, then a second file chosen. The first read must be cancelled, the work directory must end up empty because the extracted copy was deleted despite the cancel, and the user's .log must still exist. Other tests should confirm that an invalid archive reports failure rather than throwing, and that a failed read leaves `isReady` false with the charts hidden.